The callsign lookup test calls the operator's web-service and geocoding methods directly and never exercises the form a user actually types into. It should verify that entering a callsign in the configuration form fills the name, address, coordinates and e-mail. Otherwise the UI path, including its cross-thread label updates, goes untested.

Right now StationLookupFillsNameAddressCoordinatesAndEmail builds an Operator and calls GetAddressFromWebService("kb1tst") and GetLatLongFromYahoo() itself. It also calls ApplicationUtilities.GetEmailAddressFromCallSign directly. That confirms the data layer but skips the configuration form, where the lookups run off the UI thread and then update labels. Those updates guard with lblWebCall.InvokeRequired or lblDistance.InvokeRequired. Checking the label's handle rather than the form's is probably fragile under Mono when the label's handle isn't created yet. So I'm switching those guards to this.InvokeRequired, and I'm replacing the direct test with one that drives frmConfig.

The new test opens the form in an MDI parent with "kb1tst" typed in. It moves focus from tbCallsign to tbName and pumps Application.DoEvents with short sleeps. It loops at least 40 times and at most 240, leaving early only once tbEmail has text, because the e-mail arrives last. It should pin the upper-cased callsign, "Alice M Walker", the street, city, state, ZIP, latitude, longitude and e-mail. It also checks that btnUpdate is enabled and lblWebCall is hidden again. I'm deleting the old direct test because it duplicates this coverage.